In the contribution report's register (appendix 4, the main window's Contribution item), the month's report and its forms are listed. Adding a form the report still lacks does not work. Choosing "add" on a missing table, such as table 1 (E0401I01), fails on the server, so no card is created and no editor opens. Users should be able to add a missing table to the month's report from the register. The table's card should be created under the report, its editor should open in a new tab, and the tree should then show the new card against that table.

Today the register test only proves that the month's report is listed. The test's own summary explains why it stops there. The register's "add" runs through the server's IContribution.UpdateShortCutForPerson, and that method throws NotImplementedException outright, as do many of its neighbours. Any add from the register therefore dies on the server, whatever table is chosen and whether or not anything needs reckoning.

UpdateShortCutForPerson is meant to reckon tables 1, 2 and 3 from their sources in the same report, tables 6, 8 and 9, when the autoCalcTab1..3 flags ask for it. The editor's reckoning, ESVDocEditParams, pairs them the same way. The real reckoning is the RecalcTAB1..3Document family, and none of it is written yet. I could make the method a plain no-op, but that would quietly skip a reckoning whenever one was really due and leave wrong totals with no sign of the gap. Instead I look at the report's tables through Reps.GetCardCodesByIdParent and take their CHARCODEs. I use the ContibutionFunc predicates to tell whether each asked-for pair has both the target and its source present. Only then do I throw NotImplementedException, naming RecalcTAB1..3Document, so the missing piece stays loud in exactly the case that needs it.

The edge cases follow from that rule. If the flags are off, nothing happens. If the target table exists but its source does not, as when a report has table 1 and no table 6, there is nothing to reckon and the call returns. A report holding just its main form plus the newly added table 1 is the common first add, and it now passes. I am not certain which flags the register actually passes. It probably sets autoCalcTab1 from settings, but the outcome here does not depend on it, because table 6 is absent.

The test changes shape to cover the add. It needs a second form in FORM: code 9709, E0401I01 in group E0401, which the tree lists as table 1 under a report of a later form. It also needs an overlay template for that form, saved the same way as the main form's template, so I loop over both. The setup delete now clears both codes and both charcodes. The finally block also deletes the organisation's cards and both forms, so later runs and other tests start clean.

The assertions should pin down the whole user path. The single listed report has a child row whose FORMCODE is 9709 and whose CARDCODE is DBNull, meaning the table is not in the report yet. The test then makes that row active and invokes edit_Execute on the register. The report's state is read as before signing, since the card has no signing row. After that, a CARD with FORM 9709 and IDPARENT equal to the report must exist. The window must hold two tabs, the register and the new table's editor. The re-read tree row for 9709 must carry the new card's code, and the window must show no messages.

Because a second tab now opens, disposing only the register is no longer enough. I dispose every tab in window.Tabs, taking a copy with ToList first since disposal changes the collection. The class summary and the test name are updated to say the test now lists the report and adds a table to it, instead of pointing at the unimplemented server call.